Several local names in the GUI code are misleading or meaningless, which makes the placement logic harder to read and review. A helper that drops an open-air cell down to the first ground below it takes its argument under the generic name "vector3". The ramp-up and ramp-down build paths both use the jokey name "rampTimeInTheWorld" for the job they create. I want these names to say what the values are: a cell position, a ramp-up job, a ramp-down job. Behaviour must stay exactly as it is. This is a readability cleanup only, with no gameplay effect.

TransformCoordinate takes a Vector3 named vector3. It looks up the cell at that position. If the cell is air, has no ProposedJob and has no axle, it walks downward by increasing Z from one below the start until it reaches a cell that is not air. If it does not move the position, it returns the input unchanged. The parameter name just repeats the type and says nothing about the value being a map cell position, so I'm renaming it to cellPos. That covers the lookup, the bottomcell construction and the final return. The method keeps its name and signature type, so callers need no change.

In the placement switch, the ramp-up and ramp-down cases both build a BuildConstructionJobData from m_StoredSubtype and m_StoredOrientation. Each then creates its job, copies every JobComponent into RequiredComponents, and adds the job to the fortress JobBoard. Both local variables are named rampTimeInTheWorld. That name is unclear and hides which job type each branch creates. I'm naming them rampUpJob and rampDownJob to match BuildRampUpJob and BuildRampDownJob. I considered factoring the two near-identical blocks into one shared helper, because the duplication invites it. That would be a structural change, though, and this task is only about names, so I'm leaving the shape alone.

The same clarity issue shows up next door in the cell details UI. There, button factories call their Button locals "label", and the axle button is just "axle". Those are being renamed together with this change, so the GUI code reads the same way throughout. Each rename has to catch every use, including the closures in the Click handlers, which capture the local by name. Within the lines I'm touching, the new names don't collide with existing identifiers, and the compiler will flag anything I miss.

Since nothing observable changes, a test only needs to confirm that behaviour is preserved. TransformCoordinate should still drop an air cell with no proposed job and no axle to the first non-air cell below it. It should still leave the position alone for a solid cell, a cell with an axle, or a cell with a proposed job. Placing a ramp up or a ramp down should still post one job of the matching type to the JobBoard, carrying all the required components.